In the races/diplomacy window, several controls do nothing. The War and Peace buttons and the Cancel button on the audience panel don't react when clicked. Clicking a ruler portrait plays no sound and does not open the races view. Hovering the small ruler portrait shows no tooltip naming the leader and tribe. The diplomats list draws its subitems without the custom orange text, and moving the mouse over the audience panel has no effect. The game logic for all of this already lives on the main client form. It needs to be connected so diplomacy actions can be issued again.

The designer code for this diplomacy form builds lst_Diplomats, pic_Ruler1, pic_Ruler1B, pan_Audience, cmd_War, cmd_AudienceCancel and cmd_Peace. It subscribes only some of their events. lst_Diplomats already has DrawItem, SelectedIndexChanged and DoubleClick. The buttons, the ruler pictures and the audience panel have no handlers at all. The behaviour exists on ClientGUI1. cmd_War_Click adds a "PeonDiplomacy" order with action 0 and cmd_Peace_Click adds one with action 1. pic_Ruler1_Click plays the MOO sound and calls ShowRaces. pic_Ruler1B_MouseEnter sets a tooltip on rac.pic_Ruler1B, and lst_Diplomats_DrawSubItem draws the orange text. But those methods are private, and nothing on this form invokes them.

The form already forwards other events, such as lst_Audience2_SelectedIndexChanged, by casting Owner.Owner to ClientGUI1 and calling the matching method. I'll follow that pattern rather than subscribing ClientGUI1's methods to these controls directly from the main form. Keeping the subscriptions in this designer file next to the existing ones stays consistent with how the form is laid out. A ship form is getting the same treatment for its own controls. So in the designer I add Click for pic_Ruler1, pic_Ruler1B, cmd_War, cmd_AudienceCancel and cmd_Peace. I add MouseEnter/MouseLeave for pic_Ruler1B, DrawSubItem for lst_Diplomats, and MouseMove for pan_Audience. In the form's code-behind I add thin forwarding methods with the same names. On ClientGUI1 the targets become public. That includes pan_Audience_MouseMove, which probably needs to exist or become public there too, so I still need to check it.

Edge cases: the cast on Owner.Owner assumes this form is owned by a form that is itself owned by ClientGUI1. That matches the existing forwarders, but it would throw if the ownership chain were ever different. pic_Ruler1B_MouseEnter reads TR[AudienceNr], so hovering before an audience is set up could index badly. The buttons start invisible, which limits that. DrawSubItem only fires when the list is owner-drawn, and the existing DrawItem subscription suggests it is.

A test should click War and Peace during an audience and check that the order queue gets the right action value for the current AudienceNr. It should check that Cancel hides the audience panel. Hovering pic_Ruler1B should show the leader and tribe tooltip, and leaving it should hide that tooltip.